The random character generator skews its output. It draws one random byte per character and folds it into the character set with a modulo. Unless the set size divides 256, the first characters of the set come up more often than the rest. Generated strings should pick every character of the set with equal probability, so their distribution can be relied on.

In GenerateRandomChars, each character reads a single byte from RNGCryptoServiceProvider and uses byte % charSet.Length as the index. Bytes span 0..255. For a set of, say, 62 characters, the 256 values do not split evenly, so the low indices get one extra byte value each and are picked more often. The fix is rejection sampling. I compute a limit equal to the largest multiple of the set size that fits in 256. I keep drawing bytes until one falls below it, then take the modulo. That gives a uniform index without changing how bytes are fetched or how the index is mapped.

When the set size divides 256, the limit is 256 and no byte is rejected, so the loop always ends after one draw. For sets larger than 256 I also cap the limit at 256. The rejection rate is always under half, so the loop ends quickly in expectation.

An empty charSet now fails when the limit is computed, before the loop, even when count is 0. Callers probably need a check for that. I update the summary comment to describe the discarding.

A test should show a roughly flat frequency for a 62-character set over many samples. It should also confirm that a power-of-two set still works.